The load extender in BRITEVEX.Arena.Load.Extenders no longer builds: some types it uses don't resolve, and the call that wraps the lobby feature request in a retrying block points at a helper that isn't found. It should compile again, with feature loading behaving exactly as it does now.

The extender asks _lobbyApi.GetFeatures(SupportedUpdateFeatures) through Core.Utils.Exec.AsyncBlock and wraps it in _executionStrategies.RetryOnException. From inside this namespace, Core.Utils probably doesn't lead to the Exec helper any more. I'll name it fully as SYDENOR.Common.Utils.Exec so it can't bind to some other Core. The file also uses models from BRITEVEX.Shared.API.Model and its Lobby namespace, so I'm importing both.

Importing the Lobby models probably brings in a second ArenaRoom, which would make every bare use ambiguous. I could qualify each use, but one alias pinning ArenaRoom to BRITEVEX.Contracts.Arena is less noisy and keeps the existing code as it is.

Nothing about behaviour should change: the same features are requested with the same retry wrapping. Other files need fixes of the same kind. The test is that the project compiles and that the feature fetch still retries when it throws.